After a rejoin with F3 (or F1), joining a password-protected channel with "/j" no longer shows the "Unirse al Canal con contraseña" box. The join just fails, and it keeps failing for the rest of the session. The same thing happens when F3 is pressed with no saved channels. Once a rejoin has finished, or has found nothing to rejoin, a keyed channel should ask for its key again and retry that channel with it, as it does on a fresh connection. Please also make the existing test cover the real rejoin paths instead of resetting the state by hand.

The rejoin routine reads the saved channel list from MySettingsProperty.Settings.Channels. It joins each saved channel in turn, with a one-second delay between joins. While that runs, isRejoin is set, and it makes the 475 handler skip the key box. Rejoining saved channels should not interrupt the user with prompts, so that part is intended. The trouble is that nothing reliably turns the flag off afterwards. The test for keyed joins admits this: its comment says a rejoin earlier in the session leaves isRejoin set, and it forces isRejoin to false before joining. That is the bug the test was working around.

There are two ways the flag gets stuck. The first is the empty case. When the saved list is null or empty, the routine returns straight away, so no join ever comes back to clear anything. I'll clear isRejoin right there, before returning. The second is the normal case. The flag should drop once the last saved channel's join comes back. Judging from the intent, OnJoin probably clears isRejoin when the join of lastChannelName arrives, but the rejoin loop never sets lastChannelName. I'll assign lastChannelName = channelName just before each irc.IrcJoin in the loop. When the loop ends, it holds the last saved channel, and OnJoin can clear the flag on that join. I need to check how OnJoin compares names, since case or prefix differences could stop the match. I prefer this to clearing the flag at the end of the loop. The joins are asynchronous, so a 475 for a saved keyed channel could still arrive after the loop ends and would then pop a box in the middle of the rejoin.

One edge case remains. If the last saved channel's join never comes back, for example because it is refused, the flag would stay set. That is worth keeping in mind, but this change is about the two paths that leave it stuck every time.

For the test, I'll rename it to say it runs after an F3 rejoin, and drop the manual reset. It joins a new channel, calls saveChannels, parts the channel and waits for its tab to close. That mimics what a disconnect leaves: channels saved, no tabs. It then presses F3 and waits until MySettings.Default.Channels is empty, with a generous timeout. I'm assuming the rejoin empties that setting when it finishes, and I should confirm that before relying on it. Next it joins a keyed channel. Then it presses F3 again with nothing saved, waits for isRejoin to be false, and joins a second keyed channel. The body of the keyed join moves into a JoinKeyedChannel helper so both cases share it, and the test's wait on MySettings needs the Mini_CalreRel.My import.

There is also a timing problem in the old test. The fake 475 was fed immediately, but the real JOIN leaves about 400 ms after the MODE, and ngircd answers with its own differently worded 475. If that real reply arrived after the box was answered, it could disturb the outcome. So the helper hooks F.irc.OnRawMessage with a Recorder. It waits until ngircd's 475 for that channel has been seen, unhooks, and only then feeds the network-worded refusal on a thread while AnswerInputBox supplies "abc".

What the test should pin down: after a completed rejoin and after an empty one, the key box appears, the JOIN with the key reaches the other user, and the channel's tab opens.